The login page never enforces its three-failed-attempt limit. The counter starts again from zero on every request, so the "Too Many Attempts" message never appears. Failed logins should be counted across submissions within a visitor's session, and once the limit is reached the page should keep refusing.

Today `intLoginAttempts` is a plain public int field on the page class. ASP.NET builds a new page instance for each request, so the field is zero on every postback. The failure branch raises it to 1 and checks `== 3`, which can never be true. The validator also checks `== 3` before setting `lblExpired` and `args.IsValid = false`, so it never blocks either. I'll keep the name but turn it into a property backed by `Session["intLoginAttempts"]`, reading null as 0. The rest of the page can then use it unchanged.

I'm not using a static field because every visitor would share it. ViewState would make the count travel with the form. Session matches the per-visitor intent. Once the count is in the session it can go past 3, so both checks become `>= 3`. Otherwise a fourth failure would slip through.

Whether a successful login clears the count still needs a look. A test should submit three bad logins in one session and confirm the page shows "Too Many Attempts - Takes Too Long". It should also confirm that a fourth attempt is still refused and that a new session starts from zero.